When the player reaches the ATV, the snowmobile or the tracked vehicle without the required condition (in mission 4 that means starting without the rescue gear), they can still take the driver's seat. Driving should be blocked in that case and the player should stay on foot. Otherwise missions can be bypassed by driving off in a vehicle the player should not be able to use.

In the vehicle interaction code, `can` holds the general permission, but the ATV and snowmobile branches start `can2` at true. That ignores `can`, so the only thing that can stop the player is the mission's prohibited-actions loop. The tracked vehicle branch is similar. If the player does not enter as a passenger, it seats them as driver whenever `VehicleTracked.Instance._hasDriver` is false, and `can` is never checked. I will seed `can2` from `can` so the mission loop can only tighten what is already allowed. I will also add `can` to the tracked driver condition.

I am leaving the passenger path alone, because boarding as a passenger should still work without the driver permission. How `can` gets set higher up still needs a look, so that I know it reflects the gear state. A test should run mission 4 with the gear not equipped, move the player next to the tracked vehicle and press interact. It should then assert that the player is still within reach of the vehicle and that `_playerAction` is still `onFoot`.